When a workplace page places its apps starting at column 1 rather than 0, or one of its apps is unknown and gets dropped, the generated ENOVIA_Config_Builder.xml still keeps the empty column or row. The page comes out with a wrong layout and wrong size shares. Such a page should come out as a single vertical column holding only the apps that are known, each at 100.

CATGridLayout.buildGrid puts each component at the exact column and row numbers from its GC, through grid.setComponent(c, r, ...). Any column or row that no component covers becomes an empty slot in the grid. In the QualPage case Docs sits at (1,0) and Search at (1,2), while Ghost at (1,1) is probably dropped as unknown before layout. The grid ends up with an empty column 0 and an empty row 1, and that probably explains the wrong orientation and size parameters. Shifting everything by the smallest x and y is the obvious fix, but it leaves interior gaps like Ghost's row in place. So I'll collect every column and row that some GC covers into sorted sets and map each raw index to its position in that order. This closes leading and interior gaps alike and keeps spans contiguous.

The test should pin down three things: the page component has orientation V, the portlet order is Docs then Search, and the parameters are exactly 100 and 100. Separately, the example program prints each page's getAppList(). That list can probably be null, so the print should treat null as an empty list.